Three things on the login window do not behave. Choosing the remote-base menu entry shows the support notice but then nothing opens, so the user cannot go on to the creation window. Double-clicking the base image does nothing, so the support prompt never appears. And when a version 1 base was already migrated, the message names the migrated copy with a lowercase "_v2" suffix, which probably differs from the name the migrated file actually has. All three should work as intended.

Right now MnuDBRemote_Click shows the MsgBox about contacting support, sets gCreaMode to "REMOTE", and stops. The mode is set but no creation form is ever shown, so the choice goes nowhere. I'll open FrmCrea from the handler, keeping it in fCrea. If fCrea already holds a form I'll bring it to the front rather than build a second one. That guard only works if fCrea goes back to Nothing when FrmCrea closes, the way fGOOM is cleared in FrmGOOM_FormClosed, so I still need to check FrmCrea for that. I should also check how the other creation entries open the form, so this one follows the same pattern.

ImaBase_dblClick has the right body but no Handles clause. Nothing connects it to the control, so a double-click on ImaBase never reaches it. Adding Handles ImaBase.DoubleClick is enough, as long as the empty parameter list still compiles under relaxed delegate binding. For the migration check, Dir on Windows ignores case, so finding the file already works. What's wrong is the name we build and show the user. I'll use "_V2.mdb", which is probably what the migration writes elsewhere. I still need to confirm that. A test should click MnuDBRemote and find exactly one FrmCrea with gCreaMode "REMOTE", and a second click should still leave only one. A test on an already-migrated v1 base should get the message naming the "_V2" file.